In the BIT parameter lookup, the code reading parameter names from the input and output parameter tables still carries explicit string casts that add nothing. This cleanup pass also covers redundant conditions, unused locals and stray usings elsewhere. The code should read cleanly without changing behaviour.

When the loop collects BIT test results, it reads each input parameter's name with `input_param.input_params[i + 1].param_name` and casts it to string. It also casts each entry of `output_param.output_param_names[i]` to string before adding it to `names`. Those casts are probably redundant because the members are presumably already strings. I still need to confirm the declared types in `GlobalVariables`. If either member turned out to be `object`, dropping the cast would stop the code compiling, so that check comes first.

The `(int)` cast on `Response_info[3].api_parameters[7 + i].parameter` stays as it is. Its source type still needs a look, and I'm not touching it now. Control flow, the `IndexOutOfRangeException` catch and the `i + 1` offset all stay the same. No new test is needed beyond checking that the build succeeds and that the names and values lists come out unchanged for a known BIT response.